The top bar's timer code in the GEMS and SPEED modes uses local variables named for a hunger counter, though they hold the player's remaining time and survival time. This misleads anyone reading or changing the code. The names should describe the values they hold, with no change to what the labels display.

In the GEMS branch, the code reads gm.ObjectManager.Player.TimeRemaining into a float called HungerCount. It formats that with SharedData.FormatTimeMili into FormattedHungerCount and writes it to m_labelHeight only when the text differs. The SPEED branch follows the same pattern: it reads Player.SurviveTime into variables with the same hunger names and writes to m_labelGems2. The names probably come from code copied from a hunger display. They hide that one block shows a countdown and the other shows elapsed survival time, which matters when someone changes either one.

I'll rename the locals in each block after their source: timeRemaining and sTimeRemaining in the GEMS branch, surviveTime and sSurviveTime in the SPEED branch. The s prefix marks the formatted string. I'm keeping the duplicated logic inline rather than pulling it into a shared helper, because the change is only about clarity. The compare-before-set check stays as it is, since the comment says it keeps NGUI from rebuilding the label every frame. Each block declares its variables in its own scope, so the renames can't collide. Behaviour doesn't change, so the check is that both labels show the same formatted time as before in each mode.